The menu-item lookup used when routing user menu entries to their base module still goes through the old Fusil-named helper method. The transaction code needs to use the Landevel-named lookup consistently, so that every caller follows one naming scheme and unused imports stop cluttering the file.

Here the routing code resolves the module by calling MenuListHelper's GetTransFusilMenuItemDataByMenuItemId with the entry's BaseMenuItemId as a string. It reads SubModule only when the result is non-null, and otherwise leaves module empty so the case-sensitive Equals check fails and control falls through to the switch. The helper's method is being renamed to GetTransLandevelMenuItemDataByMenuItemId, so every call site has to move to it. That includes the other transaction routers, the report and e-invoice paths, and the configuration screen. Keeping an alias would only drag the old name along.

The call keeps its argument, its FusilMenuItemData return type and the null guard, so routing behaviour should not change. I am also dropping the GalveFen.Transactions.TransData, CalroVio.Constants and FusilUI.Auth.Users usings. This file probably does not need them, but the build has to confirm that. A test should check that a missing base item still routes by the entry's own MenuItemId, and that a found base item routes by its SubModule.